When several people file contract-change applications at the same moment, two of them can be given the same application ID. Each simultaneous request should get an ID of its own. Otherwise separate applications collide, and one may overwrite or clash with the other.

Right now GetSqjlbId computes the next ID as ISNULL(MAX(sqjlID), 0) + 1 on scgl_hgtsqjlb and takes no lock. CreateSqjl then builds the row and saves it through SubmitSqjlb in a separate step. Between reading the maximum and inserting, another request can read the same maximum and get the same number. Switching to an identity column would fix this, but it means a schema change and changes how the string ID is handed back. I would rather take an exclusive table lock with TABLOCKX and HOLDLOCK on the MAX read. The lock only helps if it lasts until the insert. So CreateSqjl has to begin a transaction on its DAL's DB before calling GetSqjlbId, commit after SubmitSqjlb, and roll back in the catch. Without that, the lock is released as soon as the statement finishes.

A test should fire many CreateSqjl calls in parallel, each with its own BLL instance. It should then assert that every returned ID is non-empty and that all of them are distinct.